When the XML-to-JSON converter meets an element whose only attribute is "val", it uses that value but leaves the reader inside the element. Any child content or end tag is then misread by the caller. The reader should end up past that element's content, at its end tag.

Right now, when the element has exactly one attribute and the reader is positioned on the attribute named "val", the code calls WritePrimitiveField with the attribute value and returns jsonStr straight away. The reader is left sitting on the attribute node. The comment admits the caller then carries on from inside the element. If that element has text or child nodes, they get treated as siblings and the output comes out wrong.

I'll first call reader.MoveToElement to get back onto the element. If node.IsEmpty is false, I record reader.Depth and keep reading until I reach the EndElement at that same depth, or until EOF. An empty element needs no reading at all. Tracking depth, rather than stopping at the first end tag, correctly skips nested children that share the same name. I'm not using Skip because it would move past the end tag, and the caller probably expects to be left at the end tag. That expectation still needs a check. Tests should cover `<x val="1"/>`, `<x val="1">text<y/></x>` followed by a sibling, and a nested `<x>` that has the same name.